The box-drawing routine in the PDF writer is harder to read than it needs to be. It wraps the box title twice, once to draw it and once to measure it. It keeps a temporary for the used height that is only returned. The single-point stroke case in signature drawing gives no hint of why it is handled as it is. Tidy this up with no change to the output.

In the box routine, the title goes through Wrap(box.Title, PdfFont.Bold, 9.5, inner) once for the Put call. It then goes through the same Wrap again to get the line count that moves t down by Count * 9.5 * Lead + 3. Both calls have identical arguments, so I wrap once into a local and use it for both the draw and the advance. That saves a second layout pass and makes sure the drawn lines and the measured height can't drift apart. Near the end, `used` is computed as top - t + Pad, then the border rectangle is drawn, then `used` is returned. The border doesn't touch t, so I can return the expression directly.

The stroke loop has a quiet trick. When a stroke has exactly one point, it reuses that point as the line target instead of skipping it. The result is a zero-length segment that the round cap turns into a dot. I add a comment saying so, rather than reworking the logic, because a future reader could easily "fix" it into an empty path. The output bytes should stay identical, so a test that renders a box with a multi-line title and a one-point stroke should match the existing output exactly.